In CreateThumbForImport, the counters that pick the metalness or specular workflow have misleading names. emptyMRSMaps and emptyMRMaps suggest they count empty maps, but they count loaded ones, and a comment has to warn readers of this. The names should say what each counter tallies, so the comparison reads correctly. Behaviour must not change.

Right now CreateThumbForImport increments emptyMRSMaps when the Metalness or Albedo map is loaded. It increments emptyMRMaps when the Diffuse or Specular map is loaded. It then sets useMW when the first count is strictly greater. The "empty" prefix is wrong: both counters go up for non-null LoadedMap values. The MRS/MR suffixes also don't clearly show which one belongs to the metalness workflow. A reader could easily flip the comparison in their head, which is why the comment exists.

I'll rename them to metalnessMapCount and specularMapCount. I'll also reword the comment so it no longer says "actually", since the names now carry the meaning. I'd rather do this than keep the old names, or flip the conditions to count missing maps, because counting empties would need the comparison reversed to keep the same rule. The strict greater-than stays, so a tie, including no maps at all, still means specular. The counters are locals, so nothing else needs updating. A test should pin down the tie case and a case where only Metalness and Albedo are loaded, checking that useMW comes out false and true respectively.